Study tagging files in a v3.2.2 submission are always reported with a checksum mismatch, even when the file is intact. Their stated checksums are MD5, like the regional file, so the viewer should verify them the same way and report real mismatches only.

Right now, when the STF path exists, the code calls CheckSum.GetFileCheckSum(cou.stf_path, true). Per the comment, that flag means SHA-256. The result is stored as document.calculatedChecksum and compared against statedChecksum, which comes from submission.dic_stf_checksum. Those stated values come from v3.2.2 leaves, so they are MD5, as with the regional file. A SHA-256 digest can never be contained in an MD5 string, so CommonApi.ContainsString fails every time and every STF shows as a mismatch.

I could detect the algorithm from the length of the stated checksum. But the STF path here is only ever reached from v3.2.2 data, so passing false is the straightforward fix, and I'll reword the comment to match. The missing-file branch is unchanged. A test should take a known STF with a correct stated MD5 and check that it matches, then corrupt a byte and check that it mismatches.